CSV output from the Excel export utilities breaks when a cell contains a double quote, because the quote closes the field early. The quotes need escaping so the CSV parses correctly. Asking for a worksheet name that doesn't exist currently returns empty output with no explanation; it should fail with a clear error naming the missing sheet.

Both CSV writers wrap every value in double quotes. The line joiner puts `","` between the elements of `Line`, and `AddCellValue` formats each cell as quote, value, quote. Neither one doubles embedded quotes, so a value like `say "hi"` comes out as invalid CSV, and any reader will split or misalign the columns. The standard RFC 4180 fix is to double each inner quote. I'll do that per element in the joiner, projecting with `Select` before `ToArray`. I'll also turn null elements into an empty string so `Replace` can't throw. In `AddCellValue` I'll apply the same `Replace`. Callers there probably pass non-null strings, but that's worth checking.

In the export method, when the worksheet lookup fails, the code skips the `if` block and returns the empty `MS.ToArray()`. I'll add an `else` branch that throws with the sheet name in quotes, so the caller can tell a missing sheet apart from an empty one. Tests should cover: a value with embedded quotes round-trips through a CSV parser, a null element in `Line` becomes an empty field, and an unknown sheet name throws.